The order page, and several other places in the app, have redundant code. Locals are declared with a throwaway default and then overwritten on the next line. Results are stored and never used, and null checks just return what they test. None of this changes behavior, but it clutters the code and trips compiler and analyzer warnings. Clean it up so each value is declared where it is computed, with no change in behavior.

In the order page, the save handler sets `Boolean result = false` and then assigns the awaited `Save()` on the next line. The close path does the same with `r`. The printer lookup sets `curPrinter` to null just before assigning it from `HallPrinters().FirstOrDefault(...)`. The print-preview branch keeps the result of `PrintPreview.Confirm(Navigation)` in a `var result` that nothing reads before the method returns. I'll fold each pair into one initialized declaration. For the preview, I'll await the call and drop the variable rather than discard it explicitly, since the value is never used. Await order and the disable/re-enable of `btnSave` stay exactly as they are.

The same pattern shows up elsewhere, so I'll sweep it together. `DefaultPrinter` returns null when the lookup is null and otherwise the lookup, which is just the lookup itself. `CheckPIN`, `Ask` and the login page have stored-then-returned values. The login page also has an unused `ActivityIndicator` and an unused `linkLabel` cast. This is a pure refactor, so no new test is needed. Existing save, close and kitchen-print flows should behave identically, including skipping categories that have no printer.